The toast helpers in AccountPopup keep their cancellation state in a field named _cancellationToken, even though it holds a CancellationTokenSource and not a token. Each helper also copies the token into a throwaway local. Elsewhere in the popup, tap handlers assign popup results to variables that are never read, and one handler names a local with a capital letter and an empty initializer. None of this changes behaviour, but it makes the popup harder to read and inconsistent with the cleanup going on in the sibling pages and popups. The popup should read cleanly, and toasts and popups should behave exactly as they do now.

Right now ShowToastMessageAsync and ShowShortToastMessageAsync both do the same thing. They cancel and dispose whatever is in _cancellationToken, create a new CancellationTokenSource, pull its Token into a local, and pass that local to ToastHelper.ShowToastAsync. The only difference between them is the isLong flag, true in one and false in the other. The field name suggests a token, yet the code calls Cancel and Dispose on it, which only makes sense for a source. I'm renaming it to _toastCancellationTokenSource. That says both what it is and what it's for, and it matches the name the same field gets in SignUpPage, SecurityPage and LostMyPhonePopup.

The local token variable adds nothing. I can read _toastCancellationTokenSource.Token directly when calling ShowToastAsync. This is safe because the field is assigned a fresh source on the line just before, so the Token property is read from the new source before any later toast call could replace the field. The order stays the same: cancel the old source, dispose it, then create a new one. A second toast still cuts the first short. I considered folding the two helpers into one with a parameter, but that goes past a naming cleanup, so I'm leaving both in place.

In the premium and lost-my-phone handlers, the result of ShowPopupAsync is stored in `result` and never used. I'll drop the assignment and keep the await, so the handler still waits for the popup to close. In TapGestureRecognizer_Tapped_2, the local HistoryPopup has the same name as its type and an empty object initializer. I'll rename it historyPopup and construct it plainly. The handler still calls CloseAsync first, then shows the new popup.

Nothing outside this class should refer to the private field, but I'd still search the project for _cancellationToken to make sure no other partial file of AccountPopup uses it. No test really applies beyond a build and a quick manual check. Two toasts fired in a row should still replace each other, and the history, premium and lost-my-phone popups should still open from their taps.